When frmSimpleQuery imports a file and some rows fail checks, the error list reports the wrong row numbers. Each one is one lower than the row the user sees in the source file, so people look at the wrong line when fixing their data. The import errors for non-numeric entries and over-long values should name the actual row in the file.

In the import loop, each rejected value grows ErrArray and MsgArray with ReDim Preserve and stores CStr(iRow) alongside a message. There are three such places: "Non-numeric entry for" the first column, the first column's "length exceeds the valid limit", and the same length check for any other column. iRow is probably a zero-based loop index, so whatever displays ErrArray ends up one short of the row the user would count. I want to keep iRow zero-based, because it likely indexes the data being read and other code depends on that. So I convert only where the number is reported, storing CStr(iRow + 1) in all three places so the reports agree. The Continue For flow and the message text stay as they are.

I still need to check whether a header row is skipped before the loop, and whether anything reads ErrArray back as an index. If either is true, +1 may not be the right offset. A test should import a file with a non-numeric entry and an over-long value on known rows and assert that the reported row numbers match those rows.